The comment above the parallax code in the movement script's left-walk branch says every background layer moves opposite to the player. That is wrong for layer3, which moves the same way. The comment should describe what the code really does, so nobody "fixes" the motion based on it.

In this branch the player moves with `transform.Translate(-Vector2.right * speed * Time.deltaTime)`. layer3 uses the same `-Vector2.right` direction, divided by 2, so it follows the player at half speed. layer1 and tree1 use `-Vector2.left`, which points the other way. Their magnitudes are (speed / 15) / 2 and (speed / 6) / 2, which give speed/30 and speed/12. The speed figures in the current comment are right. Only the claim that everything moves opposite is false, and it is false for layer3.

I am rewording the comment and leaving the code alone. The layers already move the way the scene needs, and changing a direction to match the comment would break the parallax effect. The new wording says layer3 moves with the player at half speed, and that the trees and layer1 move the opposite way at the same rates as before. Any tree transforms that follow tree1 probably use the same pattern, but I still need to check them before I let the comment speak for "the trees". The right-walk branch probably has a similar comment that needs the same check. Since this is a comment-only edit, there is no behaviour for a test to pin down.